Several dropdown-population loops in the HRIS UX code-behind cast the list item text to string even though the value already comes from ToString(). The cast is redundant noise: it suggests a type conversion that isn't happening and invites copy-paste into new code. The ListItem text assignments for the functional area and job title dropdowns should be simplified to the plain ToString() result, with no change in what users see.

The functional area dropdowns (DdlFuncArea and ddlFuncArea) and the two ddlJBT job title lists are each filled by iterating over data rows and building a ListItem. Value is set to the ID and title joined with a comma. Text is set with an explicit (string) cast wrapped around dr["EFNA_TITLE"].ToString() or dr["JBT_TITLE"].ToString(). ToString() already returns a string, so the cast does nothing at runtime. It only makes readers stop and wonder whether the column value is being coerced in some special way.

I'm removing the cast in all four places and leaving the rest of each loop as it is. The Value composition stays the same, since the comments about splitting on the first comma and about DataKeyNames depend on it. There's a related question of whether a null title should become an empty string. ToString() on a DBNull already returns an empty string, and the behaviour for null or DBNull is the same with or without the cast. So no edge case changes, and adding null handling would go beyond a cleanup.

Other files are not part of this cleanup. They probably contain the same redundant cast pattern, but I won't search for it there as part of this change. There is no behaviour to test beyond what already exists. A quick check that the dropdowns still render the same titles, including one that contains a comma, is enough to confirm nothing shifted.